The validators for "Tipo Folha" and "Redundância" compare the combo's text with the localized "none" entry, but the form's references to those resource tags are ambiguous once an unneeded namespace import is dropped. The form should build cleanly without unused imports, and leaving either combo on its "none" entry must still fail validation with the existing messages.

Both compare validators set ValorComparacao from Res.GetString with an unqualified Tag.TipoFolhaNenhum and Tag.TipoTratamentoRedundanciaNenhum. Inside a form, the simple name Tag is risky. Lookup can land on the control's own Tag property, which is typed object and has no such members, before it reaches any imported type. It can also clash with a like-named type brought in by one of the using directives. The WK.Collections import looks unused here, and the sibling form drops it along with WK.DataType. Once it goes, I do not want the meaning of Tag to depend on which namespaces happen to be imported. So I spell out WK.RecursosDeUsuario.Tag at both sites. I prefer that to a using alias or a new import, because full qualification is local and cannot be shadowed by the inherited property. I still need to check that no other line in this file uses a type from WK.Collections.

The resource keys themselves stay the same, so the strings the validators compare against should not change. The error messages and ControlToValidate settings also stay as they are. A test should open the form with each combo left on its localized "none" entry and confirm that OK is blocked with "Campo \"Tipo Folha\" deve ser informado." and "Campo \"Redundância\" deve ser informado." respectively. With a real choice made in both combos, it should confirm that those messages no longer appear.